The vision test for armies and cities fails now that a new game begins with a starting army at the spawn location. Spawning another soldier there leaves two armies, so the test's single-army lookup breaks. The test should work with the starting army instead.

Right now the test posts an OrderSpawnArmy for a "UnitDesignSoldier" at the spawn point and then calls Armies.Single() on DepartmentOfDefense. With a starting army already there, that order adds a second army and Single() throws. Other tests deal with this by disbanding the starting army, which I am making internal in the encounter tests. Here I would rather keep the starting army. The test only needs an army with a line of sight, and it still asserts a vision range of 2, which I still need to confirm holds for the starting army.

Using that army has a knock-on effect. Between the vision checks, the army moves away, so spawn ends up explored but not visible. EmpireCityTests.FoundCity then runs, and it probably needs the starting army standing on spawn, likely because its settler founds the city. So I order an OrderGoTo back to spawn and call EndTurn before founding. The test should still pin the army range of 2, the visible/explored switch at spawn, and a district range of 3.